Two tests in this test class each carry an identical inline block. It builds a WinForms timer on the UI thread that, every tick, records the text of each open CC.msgbox.MessageBox and then closes it. Because the block is copied, any fix or tweak has to be made twice, and the two copies can drift apart. I want this behaviour to live in one place inside the test class, with both tests using it. Each test still needs its own timer and its own list of captured messages, and the tests must behave exactly as they do now.

Right now two tests set up the same thing by hand. One covers a refused vCard update from the profile window. The other covers Apply with no connection in either profile window. Each makes a `Timer` with `Interval = 100` and hooks `Tick` to loop over `Application.OpenForms.OfType<CC.msgbox.MessageBox>().ToList()`. For each box it adds the `lblMsg` label text, read through `Client.Field<Label>`, to a local `List<string> shown`, then closes the box. Then it calls `Start()`. The two copies are identical except for indentation.

I'll move this into a private static helper in the test class. It takes the `shown` list, does the setup, starts the timer and returns it. Each test keeps its own `Timer closer` local, now set from the helper. The caller keeps the instance because the tests probably stop or dispose `closer` later. That code is outside these hunks, so I'll check that the returned timer still fits how each test uses it. I'm passing the list in rather than having the helper create and return it. That way each test still owns `shown`, and its later assertions on `shown` read the same as before, with no new tuple or out parameter to deal with.

Timing has to stay the same. In the refused-update test, the timer starts after `Connection(pi, ...)` and before `UpdateVcardResult` is called. In the offline test, it starts before `FriendPersonal` is constructed. Both calls stay where the inline blocks were, so the timer still exists on the UI thread before any message box can appear. The helper uses `Timer` as the file already resolves it, which is presumably the WinForms one given how it's used. It creates a new timer on every call, so nothing is shared between tests or left over from an earlier one.

This is purely a refactor, so I'm not writing a new test. The two existing tests already cover it. They should still collect the expected message text and finish without an orphaned modal blocking them. If they pass unchanged, the helper behaves exactly like the old inline copies.